The shared conversion code in TaxOne.Tipos turns text and numbers into enums and enums into numbers. It should keep compiling and behave exactly as now once the new string, log and enum-description helpers join that namespace. Any enum conversion that breaks would affect every caller.

Today, when the target type is an enum, the converter parses a non-numeric text case-insensitively after trimming it. Otherwise it converts the value to the enum's underlying type and calls ToObject. Later, an enum value going to any type other than string is first reduced to its underlying number. All of these use the bare name `Enum`. Inside `namespace TaxOne.Tipos`, C# looks for names in the namespace's own members before it uses the using directives. So if the other changes put anything called `Enum` under TaxOne.Tipos (probably a namespace for enumerations; I still need to check), the bare name binds to it and these calls stop compiling.

I'll write out `System.Enum` at each use. That matches how the new enum helpers already write their extension targets. A `using Enum = System.Enum;` alias would not help, because a member named `Enum` in TaxOne.Tipos is still found before the alias. Renaming the new member is outside this file. Behaviour stays identical. Tests should cover:
- a padded, lower-case enum name
- a numeric string
- an int
- an enum converted to int
- an enum converted to string